The code that spawns the point-and-click invalid marker does not build: the check for "low graphics quality on a phone or in the editor" and the marker's asset references do not resolve. The dark marker should appear exactly in that case, and the regular marker otherwise.

Right now the marker code picks between POINT_AND_CLICK_INVALID_DARK_PREFAB and POINT_AND_CLICK_INVALID_PREFAB. It does so by testing GraphicsQuality.Low.OnMobileOrEditor as a bare member access in a ternary. GraphicsQuality is probably an enum, so it cannot carry its own members. The natural place for this check is therefore an extension method on GraphicsQuality, and a method referenced without parentheses is a method group, not a bool, so the condition cannot compile. I could try to make it read like a property instead, but an enum can't have one, and extension properties probably aren't available to this project. So I'll keep it a method and call it with parentheses at the call site. The method returns true when Settings.GraphicsQuality equals the given quality and Application.isMobilePlatform or Application.isEditor is true.

The same path needs AssetBundles.VIRTUAL_WORLD_SHARED_RESOURCES with both prefab path constants. It also needs AssetServiceCore.Provider.Instantiate, which should load the prefab via Resources and fall back to an empty GameObject named after the path if the load returns null. Settings.GraphicsQuality probably already exists, but that still needs a look. The marker's placement at the cursor with z of -0.1 stays as it is. A test should pin down that the dark prefab is chosen only when quality is Low and the game is on mobile or in the editor, and that every other quality level gets the regular prefab.